Printing from the journal window always prints the whole document. A user who picks a page range such as "pages 3–5" in the print dialog still gets every page. This wastes paper and makes it hard to reprint a single page. Printing should honour the range chosen in the dialog, and the chosen pages should match the numbers the dialog shows, counting from one.

Right now the print handler builds the document with JournalDocument.Build, sized to the dialog's printable area. It then passes the document's DocumentPaginator straight to dialog.PrintDocument. The dialog lets the user choose a page range, but PrintDocument with a paginator does not apply PageRangeSelection on its own, so everything prints. I'll check PageRangeSelection, and when it is UserPages I'll wrap the paginator in a small private DocumentPaginator. The wrapper offsets page indices by the start of the range and reports a shorter PageCount. Building a sliced FixedDocument would be another route, but a wrapper keeps the flow pagination intact and reuses the inner paginator's pages as they are.

The dialog's PageRange is one-based while GetPage is zero-based, so the start becomes PageFrom minus one, clamped at zero. The count needs the real page total, so I'll call ComputePageCount up front and cap PageTo at PageCount. A range that runs past the end then prints only what exists, and a start past the end gives zero pages rather than a negative count. PageSize passes through to the inner paginator. Tests should cover a middle range, a range running past the last page, and a single page.